In the printed Excel sheet, the header row's load-combination columns can fail to line up with the body values under them. The header and body should always list the same combinations in the same order, so each value sits under its own header.

Right now SetHeader builds the header columns from unitOfWork.LoadCombinationRepository.GetAllToPrint, but the body columns come from GetAllCalculatedToPrint. The existing comment already says the two only line up if both return the same combinations in the same order. Nothing guarantees that. If the repository returns combinations that were never calculated, or returns them in a different order, the header shifts against the data. The end-column arithmetic in the comment below also depends on the count. With 3 combinations it gives 1 + 4 + 3 = 8, so a mismatched count moves the bold range and the max compression and max tension columns too.

I'll switch the header to loadCombinationService.GetAllCalculatedToPrint so both parts come from one source, and rewrite the comment to match. The other option is to keep the repository call and try to sort and filter it the same way. That is fragile, because the two sources can drift apart again. I still need to check that loadCombinationService is available as a field in this class, and that the service returns a stable order across calls, since it is now called once for the header and once for the body. A test should print a sheet where some combinations are uncalculated or stored out of order. It should then check that each header cell sits above its own values and that the bold range ends where the count says it should.